The engine test classes each repeat the same setup: reflection helpers for private fields, building the Models object with DataStorage, and the two-step "reset the engine, re-point the save folder" restart. These copies drift apart and bloat each test. Each test should get this setup from one shared place, so tests stay short and behave the same way.

In this audio test, a private field is set through Fx.Set. The quit-and-relaunch check calls EngineHost.Reset and then assigns Application.persistentDataPath = saveFolder by hand. The same restart pair appears in the enemy field and save tests. The side story test defines its own Get, Set and Fill over reflection, and several tests build a Models GameObject by hand and then call Models.Load. Every copy must remember to restore the save path after a reset. Forgetting that would make the reloaded session read from somewhere other than saveFolder.

I'll move these into the EngineTest base: a field Set that can also target statics, a Restart that resets and restores the save folder, and a save-data builder. Here that means using the inherited Set and Restart. Other callers of Fx.Set probably need a look. The relaunch test should still pin down that a muted flag saved before restart gives AudioListener.volume 0 after Audios.Initialize.